The COM interop declarations for TransferToolLib describe their type library and interface kinds with bare numbers like 4096 and (short)2. Readers have to rely on side comments to know what these mean, and those comments can drift. The attributes should say what they mean on their own.

This file declares an event dispatch interface with ComImport, TypeLibType(4096) and InterfaceType((short)2). A comment spells out that 4096 is 0x1000, meaning TypeLibTypeFlags.FDispatchable, and the longer comment explains that 2 means IDispatch-only. I want to replace both numbers with the named enum values, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The attribute constructors accept those enum types, so the metadata should come out the same. The comment that only decoded 4096 becomes redundant, so it goes. The IDispatch explanation stays, because it also covers the dual (0) and vtable (1) alternatives.

The setup interface has the same pair of numbers, and TransferClass has TypeLibType((short)2) and ClassInterface((short)0). Those should become FCanCreate and ClassInterfaceType.None. I'll also write the DispIds there as 11 and 12 instead of hex. Init builds the sink's IID from a raw byte array, and typeof(ITransferEvents).GUID would tie it to the declared Guid attribute. I still need to check that the two GUIDs match. A test should confirm that FindConnectionPoint still succeeds and that events still reach the sink.